Several local variables across the project have vague names such as temp, tmp, bfb, str, a, sub and t, so readers can't tell what they hold. I want them renamed to describe their contents, keeping behaviour exactly as it is, so the code is easier to read and maintain.

In TopicDanalysis, the method that dumps a topic record to the log builds one multi-line string in a local called temp. It starts as string.Empty and is then assigned the concatenation of index, topic, image, path, answer count, joined correct answers and explanation, and is passed to Debug.Log. The name temp says nothing about what it holds. That string is the record's description, so I'll call it info. The same sweep covers other files: tmp becomes chapter, bfb becomes percent, types becomes stage, str becomes prefix, sub becomes gap, and the CreateFile writers get plainer names.

This is a rename only. The concatenation order, labels and separators stay the same, so the log output is identical. I still need to check that info doesn't shadow a field or parameter of that name in the method's scope. No new test is needed beyond confirming that the project compiles and the log text is unchanged.